Some local variable names in the character-builder colour picker say the wrong thing. The loop that marks which item is selected calls each child `oldItem`, and the list of configured colour ranges is called `colorModel`, even though `AchColors.ColorModel` is a different thing. The flag for whether a range is among the selection's colours is called `isContain`. Please rename these so the code reads correctly, with no change in behaviour.

In the selection handler, the code walks every child of `parentItem` and sets `IsSelected` by comparing each child to the clicked `item`. Calling that child `oldItem` suggests it is the previously selected entry, but it is just each child in turn, so I'll rename it `childItem`. In the population code, `_controller.config.colorRanges` is stored in a variable named `colorModel`, which is easy to confuse with `AchColors.ColorModel` used a few lines above. I'll name it `colorRanges` to match its source. `isContain` records whether `parts`, the mins of `selectionModel.colors`, includes `slide.min`. When that is false, the lock object is shown. Naming it `isOffered` states that meaning directly.

This is purely renaming locals, so there is nothing to test beyond the file still compiling and the picker locking and selecting items as before. The nearby renames in the character and save-loading code (`partsById`, `bgColor`, `bgEntryIndex`) follow the same spirit. No other code references these locals.